On the Companies screen under Personnel, the Record Up and Record Down menu commands do not reorder companies. Selecting a company and moving it up should swap it with the one above in the study's company list and in the tree, and moving it down should undo that.

Other screens probably already respond to mnuHazopEditRecordUp and mnuHazopEditRecordDown by reordering their collection and rebuilding their tree. ControlCompanies probably either ignores these commands or does not reorder study.Companies, so the tree order and the data drift apart or nothing happens. The fix belongs in the companies screen. It should reuse whatever move-up/move-down pattern the sibling screens use, such as the personnel or team screens, rather than a one-off, so that menu enablement and selection behave the same everywhere. Edge cases are moving the first item up and the last item down, which should be no-ops.

The test adds two companies. After two adds the second one is presumably selected, since the test relies on that. Record Up should then put it at index 0 of study.Companies. The first tree node's NodeItem.ObjectData should be that same object, which proves the tree was rebuilt from the reordered list. Record Down should return it to index 1. Checking identity with Assert.Same, not a name comparison, catches screens that copy records instead of moving them.